The Prestashop model classes name their private backing fields with a misplaced capital: `_idcUstomizationField`, `_idlAng`, `_idsHop`, and in other classes `_idiNfo`, `_idcOntact` and `_idoRder`. The public properties are already named correctly (`IDCustomizationField`, `IDLang`, `IDShop`), so the fields don't match them. They are hard to read, hard to search for, and easy to mistype. I'd like every backing field to follow the normal camel-case form of its property, across all the Prestashop entities. Nothing should change in how columns map, in key behaviour, or in the change notifications.

Right now this entity keeps its three key parts, plus the name, in private fields. The field names put the capital one letter too late, as in `_idcUstomizationField`, `_idlAng` and `_idsHop`. I'm not sure why they ended up like that. Each field is used in three places: the `Storage` argument of its `Column` attribute, the getter, and the setter's inequality check and assignment. The public properties `IDCustomizationField`, `IDLang` and `IDShop` already read well. The column names `id_customization_field`, `id_lang` and `id_shop` and the strings passed to `SendPropertyChanged` don't depend on the field names.

The fix is a rename to `_idCustomizationField`, `_idLang` and `_idShop`. The important part is that `Storage` changes together with the field. Storage is a plain string, so the compiler can't catch a mismatch. If I renamed the fields with a refactoring tool that skipped strings, the mapper would fail at runtime when it looks for a member that no longer exists. Because of that I'm editing the declaration, the attribute and the accessors as one unit. A smaller option would be to fix only the declarations and the accessors and leave `Storage` pointing at the old names. That isn't workable, so this can't be treated as a comment-level tidy-up. `_name` is already spelled correctly and stays as it is. The key flags, `CanBeNull`, `DbType` and the notification property names also stay as they are.

The same pattern probably exists in many sibling entities. The ones I know about are the lang/shop join tables, customer threads, the info tables and the layered filter. Each needs the same careful edit, including the nullable fields such as `_idCustomer`, `_idOrder`, `_idProduct` and the `uint?` form of `_idShop`. I still need to search the project for any remaining occurrence of the old spellings, whether inside strings, in reflection calls or in mapping files. A useful test would load and insert one row of this three-part-key entity. It should also assert, for every mapped entity, that each `Storage` value names a field that actually exists on the type.